When a game-movie event trigger includes the step that marks an open form as anti-close, the step does set the flag, but the trigger's run apparently never finishes afterwards. The trigger stays on and later steps or re-triggers are held up. The step should set the flag on the open form and then count as done, so the trigger can end normally.

Behavior_FormAntiClose looks up the open form by m_FormID and copies m_AntiClose into the form's forceAntiClose. It then returns true from its per-frame method. I still need to confirm how EventTrigger_GameMovie reads that return value. My reading is that true probably means "still working, call me again next frame", so the step is re-run forever and TriggerOn never drops. Setting the flag is a one-shot action with nothing to wait for. Returning false, so the step reports completion on the frame it acts, seems the right fix. It is better than having IsPopNext or the trigger special-case this behaviour. Other behaviours whose single action finishes at once probably follow the same convention, and that is worth a quick look.

The test should open a real form, LANG_SELECT_DLG, through FormsManager with the user form factory. It should build an inactive trigger holding just this behaviour, activate it, and run a few frames. Then it asserts two things: forceAntiClose is set on the window, and TriggerOn is false. It should close the form afterwards so the shared FormsManager singleton does not leak state into other tests. The test file needs the UnityForms namespace for EzForm and FormsManager.